The flex block group layout code is hard to read because its local variable names say the wrong thing. A value named as if it were a block holds a group index, one named as a block count holds a number of groups, a generic "rem" is really a gap between tables, and the two range ends in the midpoint search are named g1 and g2 in reverse order. Every local should be renamed so it says what it holds, with no change at all to where bitmaps and inode tables end up on disk.

The flexbg helpers share a set of short, misleading names. In FlexbgOffset and in the per-group allocation routine, fBg is the number of groups in a flex group (1L << g.LogFlex). groupBlk is computed as Math.Min(grp | (fBg - 1), g.Groups - 1), which is the index of the last group in the current flexbg, not a block number. numBlocks is groupBlk - grp + 1, a count of the groups left in the flexbg, and it is passed to FlexbgOffset as remGrp. So the name at the call site contradicts the parameter it feeds. rem starts as fBg and, for a final partial flexbg, becomes the number of groups in that leftover, except that a leftover of a single group gives fBg. It is then added to bbm[grp] or ibm[grp] to skip past the run of bitmaps. It acts as the offset from one table run to the next, not a remainder.

Nothing here is a functional defect. The problem is that each read of this code means working out by hand what every variable really holds, and the wrong names invite mistakes. Someone who sees numBlocks could well think it is a block count and misuse it. I want each name to say its role: flexbgSize for the group count per flexbg, lastGrp for the final group index, remGrps for the groups left, and tableOffset for the gap between the block bitmap run, the inode bitmap run and the inode table run. In FlexbgOffset, fBg and groupBlk get the same new names so both functions use one vocabulary.

The midpoint function that picks a start group has its own odd pair. g2 is the lower end of the search window: either the flex-aligned mid after skipping full groups, or mid - 1. g1 is the upper end, mid + 1 clamped to the last group. The loop then runs from g2 + 1 up to g1, so the numbering is backwards. I will call them start and end. Its own flexSize stays as it is, since that name is already clear.

I am only renaming, not restructuring. The code suggests some tidying, such as pulling out a helper for the repeated flexbg bounds, or folding the two tableOffset assignments into one expression. Either would mix a behaviour-sensitive change into what should be a change that is easy to verify. The zero checks (flexbgSize != 0 as the "flex is on" signal, and the 0 default when g.Flex is false) stay exactly as they are. So do the grp % flexbgSize tests and the partial-flexbg rule, where tableOffset becomes flexbgSize when lastGrp & (flexbgSize - 1) is zero and that value plus one otherwise.

The new local names start and end in the midpoint function need a check against the enclosing scope. If the outer method declares locals with those names, the nested declarations might conflict, depending on the language version in use. The neighbouring allocation routine already declares start and end locally, so this is probably fine, but I still need to confirm it compiles. I must also make sure every reference is renamed, including the iStart expressions in the inode bitmap and inode table branches and each g.GroupLast(lastGrp) call. One missed reference would either fail to compile or, worse, bind to some other variable.

A test should show that the on-disk layout does not change. It should compare bbm, ibm and itab for each group, plus the chosen midpoint group, across several geometries: flex off, a group count that is an exact multiple of the flexbg size, a final partial flexbg, and a disk where the flex-aligned midpoint groups have no free blocks, so the skip-and-wrap-to-zero path runs.